In Lesson 8 the first cue plays doubled at 0.7 seconds, sounding like two overlapping sounds. Also, the frame-1 animation keeps running after the lesson moves to frame 2. Each text item should get one cue, and frame 1's animation should stop when frame 2 starts.

Right now the setup starts doAnimation by name and then queues two playAppear(0.7f) coroutines back to back, followed by ones at 1.3 and 2.0 and probably more. The comment even admits that two sounds are queued at 0.7 seconds. It also says only the five text items after the molecule get a cue, so one of those 0.7 calls is a duplicate. I'll drop it and keep one per item. I'll also trim the comment so it no longer describes the doubled sound. A sound test, or counting playAppear calls, should show exactly one cue at 0.7 seconds.

The doAnimation coroutine was started by name so it could be stopped by name. Nothing halts it when runFrame2 activates frame2, so it probably keeps driving frame-1 objects in the background. Calling StopCoroutine("doAnimation") in runFrame2, right after frame2.SetActive(true), fixes that. The string form has to match the string StartCoroutine, or the stop does nothing. If the coroutine has already ended on its own, the call is harmless. I still need to check whether doAnimation touches atom1 and atom2, since runFrame2 re-activates them right after.